Call sites that build SQL conditions are inconsistent in how they name the comparison operators. The same equality test is written as OperatorEnum.Equal in some places and OperatorEnum.EQ in others, and inequality is written as NotEqual. All of these callers should use the single agreed spelling: Equals for equality and Different for inequality. That keeps the code readable and lets it build against the settled operator set.

In this method, the condition for the linked-documents list is built on a GWhereBuilder. It compares wflvixb.ixb_orig to ixbOrig and wflvixb.aktivita to 100, both with OperatorEnum.Equal. When ixsUloOrig is given, it also compares wflvixb.ixs_ulo_orig with OperatorEnum.Equal. When ixsUloOrig is null or empty, it uses a raw MAX subquery instead. Elsewhere the project spells the same operators as EQ, Equal and NotEqual, so equality and inequality are not named one way. The operator set is being settled on Equals and Different.

My plan is to rename the operator only, at each of the three calls here. The column names, the values and the raw-string conditions stay as they are, and so does the ixsUloOrig branch. I won't add aliases or keep the old names next to the new ones, because that would leave the mix in place. The same swap has to be made at every other call site, including Different where NotEqual is used today. Test code and filter constructors count as call sites too. A test should confirm that the generated WHERE text and its parameters are the same as before, so the rename changes no SQL.